Billing in cV4_請求_基本 has two faults. Schedule rows are ordered in a way that does not match the provision sheet's load order: home-care time, then short-stay, then equipment, with parents before children. Option rows cloned from a short-stay parent are also built as the wrong schedule type, 27 instead of 28 短期地域特定施設. Billing rows come out in the wrong order or with the wrong class, and they should be correct.

Right now the rows gathered into SchList事業所抽出と行展開済 are sorted with cソート_提供票_月間DBデータ. That ordering is probably not the one the provision sheet uses right after loading, which is home-care time, then short-stay, then equipment, with parents ahead of their children. The billing rows built in lstWith請求情報 follow that sort, so parent and option rows can end up out of step with the sheet. I'll switch to cソート_提供票Load直後_居宅系時間_短期系_用具_親子順 so billing follows the same order. I'm reusing the existing comparer rather than adjusting the old one, because the old one may have other callers.

In the block that expands a parent's Getオプション_サービスコード_リスト, each option row is cloned as cV4_月間スケジュール27_短期特定施設. In this branch it should be cV4_月間スケジュール28_短期地域特定施設, the type this branch's parent appears to belong to. I should check that its Cloneスケジュール accepts this parent. A test should pin two things: the row order for a mix of home-care, short-stay and equipment rows with children, and that option rows here come out as the 28 type carrying the right サービスコード.